In the marriage-exam code that builds printable request slips (lab test requests and examination notices) for a visit, the local object holding the visit record's data is named JsonRow2. The name says nothing about what it holds, and its casing breaks the local-variable style used around it. Maintainers reading the slip-building loop have to trace back to find out what gets merged into each row. Please give it a clear, conventionally cased name that says it holds the visit record. The generated output must not change.

The method runs a distinct query for yzfl values against vw_fybj_yzjl for the given jzid. It then creates jsonRow, a second JObject called JsonRow2, a JArray and a DataTable. When bSjfybjjzjl.GetModel returns a VisitRecord, JsonRow2 is filled by serialising that model, and xm, xb and nl are added to it. In the branches that build each slip, JsonRow2 is merged into jsonRow before the row goes into ja. So JsonRow2 is really the visit record (jzjl) payload. Its name hides that, and it is the only PascalCase local among camelCase neighbours such as jsonRow and czHmModel.

I will rename it to jzjlRow. That matches the pinyin-abbreviation naming already used in the method (jzid, yzfl, sqxm, wxts) and the VisitRecord it comes from. A longer English name like visitRecordJson would also work, but it would sit oddly beside the other identifiers. This is a pure rename. I am not restructuring the merge or how rows are built.

The variable is method-local, so every reference is in this method: the declaration, the assignment from czHmModel, the three Add calls, and the Merge calls in the lab-request branch and the examination-notice branch. I need to catch each one. Missing one would either fail to compile or, if some other JsonRow2 happened to be in scope, quietly bind to the wrong object. I should also check that the name jzjlRow is not already used elsewhere in this method. The JSON keys and merge order stay the same, so existing output checks should pass unchanged. A test could compare the generated array for a known jzid before and after the rename.